In the controller tree, clicking an individual interface under a controller's Interfaces node does nothing: the selection handler for interfaces is empty. Clicking an interface should open that controller's interface list and jump the grid to the clicked interface's row, so users can find it quickly.

Right now SelectControllerInterfaces receives a controller name and an interface name but has an empty body, so nothing happens when it is called. The tree now gets one child node per interface under each controller's Interfaces node, and its comment says a click selects that interface's row through this routine. The handler therefore needs a real body. The neighbouring SelectControllerPorts is probably a useful model to check for consistency.

I plan to walk controllers from 1 to Count, since the collection appears to be 1-based, and stop at the first controller whose Name matches. I then call ShowInterfaces with that name and index so the grid fills. Next I scan gridInfo rows, compare column 1's FormattedValue with interfacename, set CurrentCell on the first match, and exit both loops. I assume column 1 holds the interface name, which I still need to confirm in ShowInterfaces. If no row matches, the grid stays shown with its default cell. A test should click an interface node and check that the current cell lands on the matching row, and also that an unknown controller name leaves the grid untouched.